When an actor replaces an equipped item, the code that drops the old item onto the floor uses misleading local names. A zero passed to the Item constructor is called "prevTicks", though the real tick count is passed separately, and the dropped item is called "circulatedItem". The names should say what the values are, so the drop logic is not misread later. Behaviour must not change.

When the slot is not empty, the code takes the previous EquippedItem, works out its ammo if it is a ranged weapon, builds a new Item at Actor.Position, adds it to the Stage, deletes the slot and raises a StageActorDroppedItemEvent with Reason.Replace. The local "prevTicks" is always 0 and goes into the argument slot just after ammo, while prevEquippedItem.Ticks goes in as the last argument. So "prevTicks" looks like the tick count and invites someone to wire it up wrongly. That slot probably holds gold (I'll confirm against the Item constructor), so I'll rename the local to "gold". "circulatedItem" doesn't match the event type or the drop reason, so it becomes "droppedItem".

I'm renaming locals rather than adding comments or named arguments. The value stays 0 and the argument order stays the same, so the item, the Stage.AddItem call and the event payload are identical. Nothing else uses these locals, and no other file needs to change. A test that replaces a ranged weapon and checks the dropped item's ammo, zero gold and carried-over ticks should pass unchanged.